The settings loader for the Outlook add-in keeps the configuration it opens in a variable called outlookConfig. That configuration is the add-in assembly's own config, not Outlook's exe config, and the comment above it already says so. The name contradicts the comment and invites someone to assume Outlook's settings are being read. We want the name to describe what is actually loaded, with no change in behaviour. This is one small part of a wider naming cleanup across the add-in, which also drops Hungarian-style prefixes and underscore-prefixed public members.

The method builds a path from AppDomain.CurrentDomain.BaseDirectory and the executing assembly's name plus ".dll". It then opens that file with ConfigurationManager.OpenExeConfiguration and stores the result in outlookConfig. Every later read goes through that variable. There are four optional logging keys, IsLogEnabled, LogToConsoleOnly, LogPath and LogLevel, and each is wrapped in an empty catch so a default survives when the key is missing. The required keys, from ClientName through ObdaDorNotificationCompanyUrl, are read directly and passed into the Settings constructor.

The problem is only the name. The comment says this reads the config that belongs to the add-in assembly, not Outlook's own. A reader who skims past the comment and sees outlookConfig could easily conclude the opposite. I'm renaming it to addInConfig so the identifier and the comment agree.

I'm doing a plain rename rather than anything more ambitious. The repeated try/catch blocks suggest a helper that reads a key with a default. The long chain of AppSettings.Settings lookups also suggests caching the Settings collection in a local. Either would shrink this method. Neither is in scope, though, because this pass across the add-in is purely about naming. The same pass renames _start to _started in ConnectionMonitor, turns _selectCompanyTaskPane into SelectCompanyTaskPane on InspectorWrapper, and drops the o prefixes in the email template loop. Keeping each edit behaviour-neutral makes the whole set easy to review. So the default values stay as they are: false for the two flags, an empty string for the path, and MessageType.Error for the level. The swallow-everything catches, the argument order and the exceptions on missing required keys also stay unchanged.

The variable is local to this method, so there is nothing else to update for it. The one thing to watch is the argument list. isLogEnabled trails the ObdaDorNotificationCompanyUrl line, and userSettings sits in the middle, so I need to rename every occurrence without shifting any argument. After the edit, no outlookConfig reference should remain in the method, or it won't compile.

A test doesn't need to change for a local rename, but one that loads a known config file and checks the resulting Settings would confirm that nothing moved. It should cover three cases:

- every key present, with each value landing in the right constructor slot
- the optional logging keys absent, with the four defaults coming through
- a required key removed, with construction still throwing.